The doc comments on the Equals and GetHashCode overrides for RuntimeComponentFieldInfo, and on many similar types, say that object-typed members compare by reference. For most of those members that is not true. Anyone deciding whether these types can serve as dictionary keys, or be compared after being rebuilt, is misled. The comments should state accurately which members compare through their own Equals and which compare by reference. Behaviour should not change.

In RuntimeComponentFieldInfo.Equals, ComponentType and ChildRef go through object.Equals(a, b). That checks for the same reference, then for nulls, and then calls a.Equals(b) virtually. So they compare through their own Equals, which is probably value-based where those types override it; I still need to check that they do. Field is the one member cast to object and compared with ==, which is true reference equality. HandleIndex compares by value. The summary lumps all three object members together as reference-compared, and the inline "HandleIndex is the only member compared by value" is wrong for the same reason. The hash comment claims a hash/equality mismatch for every member, but only Field can have one, and only if its type overrides GetHashCode.

I am only correcting the comments. Swapping Field to object.Equals would be a behaviour change, and that is not the aim here. The inline line does not earn its keep, so I am dropping it rather than rewording it. The same stale wording appears across many sibling types, and each needs the matching fix. A test should pin down two cases. Instances with distinct but equal ComponentType and ChildRef and a shared Field compare equal. Distinct but equal Field objects make them unequal.